The static property that caches the shared DoNothingService has the same name as its type, unlike every other cached service in this class, which ends in "Instance". This makes the code ambiguous to read. It should follow the existing naming convention.

Right now the lazily created singleton returned for the "IDialogRequestHandlerProvider" and "DoNothingService" keys lives in a private static property named DoNothingService, typed DoNothingService. Inside the factory switch, a line like the null check or the `new DoNothingService()` call therefore reads as if it refers to the type and the property at once. The compiler resolves it, but a reader has to stop and work out which is meant. Every sibling property uses the "Instance" suffix, such as SettingsServiceInstance, DialogServiceInstance and ErrorHandlerInstance. Renaming this one to DoNothingServiceInstance removes the ambiguity and makes it consistent with the rest.

The property is private, so the rename only touches the declaration and the case block that checks, assigns and returns it. Other references in this class, such as any reset or dispose code, still need a look so they can be updated too. Behaviour does not change: the same single instance is still created on first request and reused after that. A test should confirm that both lookup keys return a non-null DoNothingService and the same object on repeated calls.